A car that is sold while it waits for the way out gets paid for twice. It is paid when sold and again when the parking later sends it away. Player money should go up by exactly the car's price once, including when several sold cars are queued behind a busy exit.

Right now the loop in Parking that sends cars away walks carsListByParkingOrder. It sets data.isMovingAway on each car and pays the player for any car that isn't soldToMerchant. A car sold through CarSeller while the waypoints are still occupied is already paid and flagged isMovingAway, then it sits in WaitingToLeave. When the loop reaches it again, it pays again. The fix I want is to skip any car whose data.isMovingAway is already set. Such a car was paid when it was sold, and re-marking it does nothing useful. Skipping is narrower than adding a separate "paid" flag, because isMovingAway already means this car has been handled.

A merchant test currently adds a "soldMeanwhile" sum to hide this double payment. It should go back to expecting only GetPriceOfCars(bought). The new test adds five cars, takes two that are parked and pushes every Waypoint's lastDateTimeCarWasHere into the future so the sold cars have to wait. It sells both cars and asserts they are WaitingToLeave and that money rose by exactly their summed price.